The controllers that handle cases, searching and users compare against bare numbers everywhere: icon visibility flags against 1, case statuses against 0–12, case types against 0–6, priority against -2 and 0, event types against 1002 and 1003, and contact role against 3. Nobody can tell what a 6 or a 1003 means without digging up the status list or the database docs, and a mistyped number would slip through review unnoticed. The comparisons should use the project's named values for these things, so the intent is readable and the existing behaviour stays exactly the same.

Today the drawer height is worked out by starting at 400 and taking off 40 for each `config.Value.Show.Icon*` flag that is not equal to 1. The case list filter keyed on `statusCookie` keeps statuses 0–5 for "1", 6 or 7 for "2", and 8–12 for "3". Status lists are picked by `type.Value` from 0 to 6. A new web order is created with `CaseType = 2`, `CaseStatus = 0` and `CasePriority = 0`, gets an event of type 1003 and a contact with role 3. A status change on a case writes an event of type 1002, and a submission with priority -2 does not create a case when `UseCasePriority` is 2. None of this is wrong as behaviour. The problem is that the meaning sits only in the numbers.

I want to swap each literal for the named value it already stands for: `BoolParam.True` for the flags, and the `CaseStatus`, `CaseType`, `CasePriority`, `CaseEventType` and `CaseContactRole` members for the rest. The entity fields are typed `byte` or `short`, so each enum member needs an explicit cast to match, `(byte)` for status, type and contact role and `(short)` for priority and event type. That way the generated comparisons and assignments stay the same as before. I prefer this to adding local constants in each controller, because the drawer height logic is copied into at least three controllers and the same numbers would only be defined again in each one.

Before relying on this, I need to check each enum value against the number it replaces. `DS_CASE_STATUS_NEW` must be 0, `DS_CASE_STATUS_WAITING` 5, `PAUSED` and `POSTPONED` 6 and 7, `CANCELLED` 8 and `NOTAPPROVED` 12. The case types must run from `GENERAL` at 0 to `REQUEST` at 6. `DS_CASE_PRIO_NONE` must be -2 and `DS_CASE_PRIO_NORMAL` 0. The event types `AUTO` and `EXTERNAL` must be 1002 and 1003, and `DS_CASE_CONTACT_ORDERER` must be 3. The range filters are the delicate part. They still use `>=` and `<=` on cast enum members, so they quietly depend on the enum's numbering staying contiguous and in that order. If someone renumbers the enum, the filter changes meaning with no compile error.

For the icon flags I still need to look at how the config `Show` and `System` properties are typed. If they become a `BoolParam` enum, then comparing with `BoolParam.True` reads naturally. If they stay integers, `BoolParam.True` has to be something an int can be compared with. Either way, "anything other than True hides the icon" has to keep working for config values that are not 0 or 1.

The same drawer height block lives in the search controller's `GetDrawerHeight` and in the users controller. The users controller also has `UseLoginCookies == 1`, so those change together with this file to keep the code consistent. While I'm in the search controller, I'll also rename the misleading `objLoginViewModel` to `searchingViewModel`. I'll leave `UseCasePriority == 2` as it is. It is a mode switch rather than a yes/no flag, and I don't have a named value I'm sure matches it.

Tests should pin the mapping itself. Each enum member used here should be asserted to equal its old number. Filtering a list containing every status from 0 to 12 with cookie "1", "2" and "3" should return exactly the same sets as before. The drawer height should be 400 with all icons on and should drop by 40 for each one switched off. A new web order should still be stored with type 2, status 0, priority 0, event type 1003 and contact role 3.